Several Steam integration paths misbehave. A Steam client set to "french" is not recognised as French. Unlocking an achievement through Steam never tells the caller whether it worked. Cloud saves give no sign of a failed write. A failed cloud read overwrites the caller's data with whatever the empty buffer deserialises to. I want French detected, and each outcome reported or the data left untouched, so the game can react properly.

The language table maps Steam language names to Lang values and has entries for Brazilian, Portuguese, German and English, but none for "french". One more entry fixes that. In the unlock path, the return values of SteamUserStats.SetAchievement and StoreStats are thrown away, and aCallback is never invoked on this path. I will combine the two calls with && and pass the result to the callback when one is given. Because of the short-circuit, StoreStats is skipped if SetAchievement already failed, which is fine because there is nothing new to store. SaveFile already holds the FileWrite result in r and discards it, so it will return bool. That is a signature change, and the existing callers probably ignore it, but they still need a look. LoadFile deserialises the buffer even when FileRead returns false. I will assign aData only on success and keep the caller's value otherwise.

Alongside this, CPlatformData.SyncAchievementList currently replaces the array with a fresh one when the incoming list is longer, which drops saved unlocks. It also walks the stored length instead of the list's. It will resize the array, keeping its existing entries, and loop over the given list. Tests should check three things: SaveFile returns false before Steam starts and true after, loading a missing file leaves the field values as they were, and the "french" language resolves to Lang.FR.